Calls to File.Exists and File.Delete in SearchTableProfile's load and save methods no longer resolve to the file system API. Something else named File now comes into scope, so the project fails to compile. These methods need to build and behave exactly as before.

CreateFromFile checks File.Exists before opening a FileStream. SaveToFile checks File.Exists and then either calls File.Delete or throws IOException when overwrite is false. The bare name File probably now binds to another type or namespace called File that is reachable from SearchTableWorks. The same clash seems to hit other places, such as DBI needing DBI.DBI in the repository constructor. I could add a using alias, but fully qualifying each call as System.IO.File is explicit and survives whatever else gets imported later. The same edit is needed at every bare File call across the project, including the compression helpers, the repository compact routine and the FixTools classes.

Behaviour should not change at all. The guard clauses, the overwrite branch and the exceptions they throw stay as they are. The best check is a clean build. Existing tests of the load and save paths, covering a missing file, overwrite true and overwrite false, should still pass unchanged.